Filtering files by both an image id and a search text builds a query with two WHERE clauses, so the lookup fails. Also, asking for the changes of an image that has none returns a bogus empty entry instead of an empty list. Both should behave correctly.

In GetFiles the query appends " WHERE images._id_int_64 = ..." when imageId is set, and then appends another " WHERE ... LIKE ..." when suchText is non-empty. Passing both gives invalid SQL. The second condition has to become an AND when the id filter is already there. The OR between the two LIKE tests also needs parentheses, or it would bind wrongly next to the id test. I prefer a ternary on imageId over collecting conditions in a list, because it keeps the string-building style the method already uses.

GetAenderungByImage uses a left JOIN, so an image without changes still produces one row, with DBNull in _id_int_64. Convert.ToInt32 on the empty string would then throw or produce a fake model. I skip rows where that column is DBNull.

Because the list can now be empty, the caller in the view model can no longer call FirstOrDefault().IHSP_IMAGE_ID without a null check. When nothing is found it should fall back to imageId. Tests should check that GetFiles(2, "Urlaub") returns only b.jpg and that GetAenderungByImage(2) is empty.